Every business service builds its repository by handing over a new ZennenexPosEntities context with an explicit cast to IUnitOfWork. This happens once per method in the invoice service, in the member summary board service, and in the constructors of the member, menu, region, discount-group and other services. The casts are noise. Worse, they hide the type relationship from the compiler: if the context ever stopped satisfying the repository's expectation, the build would still pass and the failure would only surface at runtime. Repository construction should rely on the compiler to check that the context fits, with no change in behaviour.

Today each method in the invoice service starts the same way: it creates a FactureRepository around a fresh ZennenexPosEntities built from Setting.Settings.ConnectionString, with an explicit (IUnitOfWork) cast in between. The same pattern appears across this group of services. Some build the repository per call, like the invoice and member summary board services. Others build it once in the constructor and keep it in a _repository field, like MemberService, MenuService, RegionService, MemberKindService and the rest. Apart from that cast, the calls are identical.

The cast is the problem. In C#, an explicit cast from a non-sealed class to an interface always compiles, whether or not the class implements the interface. The compiler defers the check to runtime. So the cast tells us nothing about whether ZennenexPosEntities really is a unit of work. It would let a broken relationship ship and turn it into an InvalidCastException the first time a service is used. The context probably already implements IUnitOfWork, or the repository constructors accept it directly. Either way, passing the context with no cast lets the compiler confirm the conversion. If it doesn't hold, the build fails and points at the line.

I considered wrapping construction in a helper or factory, since the expression repeats many times in the invoice service alone. That is a larger structural change than this needs, and it would shift where contexts are created and how long they live. Keeping the exact same construction expression, minus the cast, means each method still gets its own fresh context, exactly as now. Nothing else about the methods changes. Insert still adds and then reloads. GetLastFacture still takes the nullable max with a fallback to 0. The previous and next lookups still use FirstOrDefault on ordered ids, and DeleteFacture and ChangeDeliveryPrices still look the invoice up before acting.

There is one edge case to watch. If some repository constructor has overloads, for example one taking IUnitOfWork and another taking a different type that ZennenexPosEntities also converts to, removing the cast could make overload resolution pick a different constructor or report an ambiguity. I still need to look at each repository's constructors to confirm there is a single applicable one. If the cast was there to pick between overloads, the build will either fail with an ambiguity or quietly pick differently, and the second case is the one to rule out by inspection.

This has to be done consistently. It covers the invoice service, MemberService, MemberSearchService, MenuService, FullMenuService, DiscountGroupService, DescriptionService, RegionService, MemberKindService, MemberIntroductionMethodService and the member summary board service. Leaving some casts in place would keep the same blind spot in those services. After the edit, the using directive for the namespace that holds IUnitOfWork may no longer be needed in some of these files, so I'll check whether each file still references anything from it before touching imports.

For verification, the main check is that the solution compiles with the casts gone. That is now the real proof that the context satisfies each repository's constructor. Beyond that, a test should construct each service and make one simple call against a test database, such as Get on the invoice service or GetAll on the menu service. That pins down that the repository still receives a working context and that results match what the casted version returned.